The service order type maintenance screen only really covers entering a new type and reading it back. Users also need to change a stored type's description or template and have the change persist, delete a type, search the stored types and load the chosen ones, pick a row in the list to see it in the detail, and clear the screen. Bad input must be refused with a clear message instead of being stored: a missing Type Code, a Type Code that is already stored, or a lookup of a code that does not exist. After such a refusal the screen must stay usable.

The existing tests open the form, add a type through the key, description and template fields, and check in a freshly opened form that retrieving the code shows it again, in the form code|description|template. That covers insert and lookup. Nothing yet covers update, delete, search, list navigation, clearing or validation, and I expect the form's save and retrieve paths to be mostly insert-only. So the next step is to pin these behaviours down in tests and make the form and its transaction base satisfy them.

For updates, saving must write over the row whose Type Code matches rather than appending a second one. The test for this changes the description to "Pump fitting" and empties the template. Reopening and retrieving PUMP must then show "PUMP|Pump fitting|", so an empty template has to round-trip as empty. Save must also tell a new row from a changed one. I tie that to whether the key was retrieved: once a key is loaded, txtKeyField is disabled, and a save with a disabled key updates the loaded row.

Validation should happen before anything touches the store file. A blank Type Code gives exactly "Type Code is required.", the store file must still not exist afterwards, and the key field stays enabled so the user can fix it. Typing PUMP and saving again then stores the row with the description already on screen. Adding PUMP a second time must give "Type Code PUMP is already stored." and leave the stored row unchanged. Retrieving an unknown code gives "Type Code NONE is not stored." and leaves the key editable, so a following retrieve of PUMP still works and locks the key. The test helper probably collects messages through a hook on the message box, so the exact text matters.

Search goes through btnKeyField. The base class can't show a real chooser inside a unit test, so I want a replaceable delegate, EpiSingleViewTransaction.ChooseRows. It receives a table of the found rows and returns the rows that were picked. The test checks that the table lists PUMP and VALVE in stored order. Choosing both must put both in grdList and show the first one in the detail. Choosing nothing must leave the list as it was instead of wiping it. I prefer this seam over adding a test-only flag to the form, because the production path stays the same and only the chooser is swapped out.

The list and detail have to stay in step. Moving the grid's CurrentCell to the first row must show PUMP in the detail. Delete removes the current row from both the store and the list, then shows the row that remains. The test deletes VALVE, checks that PUMP is shown, and checks that a new form reports VALVE as not stored. Clear empties all three fields, empties the grid and re-enables the key. The grid row counts (0, 1 and 2) assume the grid shows no extra new-row line, so the grid probably needs user row adding turned off. If that is not already so, it needs a look.

The tests should fix the exact message texts, the enabled state of the key after each action, the grid row counts, and the persisted contents seen through a freshly opened form, not the form that did the writing.